The layer catalogue search (LantaLioZoeken) does not recognise the building-part objects in a catalogue. The lists of brand series, properties, kinds, patterns and build-ups it should offer as filter options come out without the catalogue's objects. Setting a filter such as Opbouw to a name that really is in the catalogue then does not narrow the found entries. Building the option lists and filtering should both recognise the catalogue's own objects, so that a valid name is accepted and leaves only the matching entries, while a name outside the options is still not taken.

The search works in two passes over the deel-objects of each entry (ebo.GeefDOs()). The first pass sorts objects by d.DOT.KlasseEnum into one of five option lists: mMerken, mKenmerken, mSoorten, mPatronen and mOpbouwen. Each list is guarded by Contains, because one object can turn up in many entries. The second pass, run while plaatsen is still true, compares d.SysNaam against the chosen filter value for the same class and drops the entry if the names differ. Both passes test the same pairs of classes. Apart from Merk, the catalogue-side class in each pair is currently MerkSerie, Kenmerk, Soort, Patroon or Opbouw, and the other member is one of the Eigen* classes or EigenRedenering.

The catalogue objects appear to carry different classes. The expected catalogue output lists names such as "Muur BDMS", "Muur BDOPB" and "Muur BDPA". That points to the series, build-up and pattern parts being of class BDMS, BDOPB and BDPA, and probably BDKM and BDSO for property and kind. None of these appear in the current comparisons, so those objects fall through every branch. The option lists never receive them and the filter pass never compares them. Filter properties probably accept only names already in these lists, which the test comment about an unknown name not being taken suggests. If so, a real build-up name is refused today and the search returns everything.

My fix swaps the catalogue-side class in each comparison for its BD counterpart: MerkSerie becomes BDMS, Kenmerk becomes BDKM, Soort becomes BDSO, Patroon becomes BDPA and Opbouw becomes BDOPB. Merk and the Eigen* and EigenRedenering classes stay as they are. I could keep the old classes and add the BD ones as a third alternative in each condition. That would make the conditions harder to read, and whether the old classes ever occur in this kind of catalogue still needs a look. The minimal, consistent choice is to make each pair name the class the objects actually have.

The two passes must change identically. If only the first pass changed, a name could be offered and accepted as a filter option but never compared during filtering. If only the second changed, the filter would never get a value to compare. The existing behaviour at the edges stays the same. An entry with no object of the filtered class is still kept, and only a differing name excludes it. A null filter value excludes nothing. The Contains guard still keeps each option once.

Making the example run through this path needs support elsewhere. The example catalogue must contain the abstract manufacturer under the fixed ids the search knows. The example also has to initialise the data extractor and accept several FILTER=NAAM arguments instead of a single kind. I am assuming those parts change alongside this one.

A test should run the example in its own process, because libraries cannot be started a second time in one process once a catalogue is closed. The test should pin down four things. The catalogue line lists both "lagen stapelen" entries with their BDMS, BDOPB and BDPA parts. The filter line shows the build-up "Muur BDOPB" taken and the unknown pattern name not taken. The found line keeps only the Muur entry. The shell built from it has the expected "Onderdelen Steen" layer.